The bulk safety change class no longer resolves its shared cylinder interface types cleanly now that cylinder prep types are being reorganised across namespaces. A simple name can become ambiguous or bind to the wrong type. It must bind to the root shared interfaces without renaming any types, so the data layer builds and behaves as before.

This file uses a file-scoped namespace and imports everything at the top, including ObreTia.TLIMS.Data.Root.Shared.Interfaces next to the cylinder prep Shared.Interfaces and Classes namespaces. All top-level imports have equal weight. A simple type name that exists in more than one of them probably either fails as ambiguous or picks up the wrong type. That is more likely now that stub and bulk cylinder types are moving under ObreTia.TLIMS.Data.CylinderPrep. I could fully qualify every use or add aliases, but that spreads noise through the class.

Instead I move that one using directive to just after the namespace declaration. A using inside the namespace is looked up before the outer imports, so it wins any clash. Types declared in the namespace itself still come first. I apply the same pattern to the sibling bulk valve and particle count classes and to the shared classes. Beyond a clean build, a test should confirm the bulk safety change still implements and consumes the root shared interfaces.